The daily and three-day reminder notifications are all generic fixed lines, so they never mention the player's own progress. They should instead name the player's best score, the challenge multiplier they are at, and how many stars remain until the next skin unlock, so that coming back feels worthwhile.

This setup code fills game.dayNotifyMess and game.day3NotifyMess with plain strings such as "Your corn is waiting." and a single three-day line. Nothing in them says anything about the player. I want them to mention the best score, the current challenge multiplier and the stars still needed for a skin. The simplest route is to keep both as string arrays and put tokens in them: {s} for score, {m} for multiplier, {c} for stars remaining. The alternative is separate fields or format indices, which would change the array's shape for its consumers.

The tokens only help if whatever builds the notification text replaces them. I still need to check that code, and probably add the replacement there, or players will see raw braces. One catch is a player who already has every skin, where {c} might come out as zero or below. A test should confirm that each token is replaced with the right value and that no brace is left in the final text.